After a user's stored details are reset, the check-in state is saved as empty strings. After a new user is added, the app does not remember that user as the current one. As a result, later reads of check-in status can misbehave, and after a restart the wrong user may be active. A reset user should start from a clean "not checked in" state, and a newly added user should persist as the current user.

When a user's saved data is cleared, the reset block writes "" for every per-user property, including isCheckedIn and lastCheckInDay. Those two look like numeric flags or values. Elsewhere they are probably parsed or compared against "0"/"1", so an empty string is not a valid "not checked in" value and could break parsing or comparisons. I'll reset both to "0" and leave the purely textual fields, such as the names and reasons, as "". I still need to look at the readers of lastCheckInDay to confirm that "0" means "never" there.

In the add-user path, the code already sets MainPage.main.currentUserIndex and persists maxUserIndex, but it never writes currentUserIndex into Application.Current.Properties. After a restart the in-memory index is lost. That matters because the startup code now skips the login page and keeps the main page open when no loginusername0 or User1SavePassword key exists, so the saved current index has to be right. I'll persist currentUserIndex next to maxUserIndex. A test should add a user, reload the properties, and check that currentUserIndex equals the new index. A second test should reset a user and check that isCheckedIn and lastCheckInDay read "0".